If the device never answers a getVersion request, the request hangs: the caller's listener is never called and the single-slot semaphore is never released. Every later getVersion call then blocks forever. A missing reply should fail the request with a timeout error after a bounded wait and free the slot. If sending the request throws, the caller should get that error and the slot should be freed.

Right now getVersion waits on _semaphore, clears the protocol's requests and calls _protocol.WriteMessage. The slot is freed only inside the WriteMessage callback, which releases the semaphore before calling the listener. If no reply or error ever comes back, that callback never runs, so the semaphore stays held and the listener gets nothing. If WriteMessage throws synchronously, the callback never runs either, and the exception escapes with the slot still taken. I'll start a PclTimer with MSG_TIMEOUT before writing. When it fires, it releases the semaphore and calls the listener with a TimeoutException. I'll also wrap the write in a try/catch that does the same with the caught exception.

The main hazard is a late reply racing the timer, which could release the semaphore twice and overfill the single slot. So all three paths (timer, callback, catch) claim a shared flag with Interlocked.Exchange, and only the first one to claim it releases the semaphore and notifies the listener. The callback and the catch also cancel the timer. Tests should check four things. With no reply, the listener gets a TimeoutException and a second request can proceed. A reply that arrives after the timeout does not reach the listener or release the semaphore again. A normal reply cancels the timer. A throwing WriteMessage passes its exception to the listener.